In the classification interaction test, once an item is dropped into a bin, that bin's tab label can be cut off, and nothing checks for it. I want the test to confirm that the opened bin's tab ("Rotating") is shown in full after the drop, so layout regressions get caught.

The test drags items into bins. After dropping "Impeller" into "Rotating", it only checks that the trap has not been released yet. It never checks how the opened bin's tab looks, so a tab squeezed too short to show its text would pass unnoticed. Right after that drop I want to find the TextField.TextFieldBase among the page's children whose text is "Rotating", read its world rect height, and round it with Mathf.RoundToInt. Then I assert that Shows finds a string made of that height, then ") Rotating". I assume Shows reports rendered text together with its height, though that still needs a look.

I use Array.Find on GetComponentsInChildren instead of a fixed index, because other tabs and pooled items sit in the same hierarchy. Rounding keeps fractional pixel heights from making the match flaky. If no field has the text "Rotating", tab comes back null and the test fails outright, which is acceptable. No other code needs to change.